The generated WCF client proxies (LinkSecurityClient, RemoteManagerClient, AuthenticationServiceClient, DiscoveryClient and others) resolve their binding and address only from the application's configuration file when built with an endpoint configuration name. We want these clients to get their bindings and addresses from the project's own discovery layer, so endpoints can be managed in one place. The proxy files also carry unused Silverlight-era usings that should be cleaned up.

Today the three constructors of LinkSecurityClient that take an endpointConfigurationName pass it straight to the ClientBase base constructor. That makes WCF look up the named endpoint in the config file at run time. I want every generated proxy to resolve through one helper instead. So each constructor will call the binding and address overloads of the base class. It gets the Binding from Discovery.EndpointConfiguration.Binding and the address from Discovery.EndpointConfiguration.Address. I fully qualify Calbelia.Harmony.Web.Data.HarmonyPlatform.Discovery so the code does not need a new using and will not clash with the DiscoveryService namespace.

The overloads differ. With only a name, both binding and address come from the helper. With a string remoteAddress, I pass the string to the helper's two-argument Binding and build an EndpointAddress from it myself. With an EndpointAddress, I pass remoteAddress.Uri.AbsoluteUri to the helper and keep the caller's object, so its identity and headers are preserved. A null remoteAddress now fails before the base call, which is worth noting. The same edit has to go into RemoteManager, Authentication, DiscoveryService, AmazonS3ImageManager, CompileManager, ProductManager and the other proxies. I also drop the unused System.Windows.Browser, Controls, Ink, Media.Animation and Web.Library.Common usings. A test should check that each overload ends up with the helper's binding and the expected endpoint URI.